The attachment-list command enum only knows Save, CopyToDocuments, MoveToDocuments, Delete and Clear. The vehicle form and the attachment list name the remaining attachment commands differently, so code that uses either naming does not compile against it. Both sets of names should work and mean the same commands.

Today the enum in Welvorio.Utilities.BusinessUtilities.Events ends at Clear. The vehicle form (015 VehicleFormBase) refers to attachment commands such as link creation, link refresh, document upload, unlink-delete and delete-all, and the attachment list (012 AppAttachmentList) uses its own names like Add, Refresh, SaveAll, Export and Edit. Neither set exists, so both callers break. I add the vehicle form's names as new members after Clear, so the existing members keep their values. The list's names become aliases of the same underlying values instead of separate members, so a command raised under one name matches a handler checking the other. ImageAdd aliases Save and DocumentDelete aliases Delete, because those commands already exist.

One edge case is that aliases share values, so Enum.ToString or a switch over the enum sees one name per value. Any switch that lists both an alias and its target would fail to compile and probably needs a look. A test should check that each alias equals its partner, for example Add == LinkCreate and Edit == DocumentDeleteAll, and that Clear keeps its old value.